In SetAnchorAction, the local variables in the anchor-setting methods are named `anchorV` and `anchorZero`. These names hide which anchor each one holds, and that makes the anchorMax/anchorMin interplay hard to follow. Please give them names that say they are the final anchorMax and anchorMin values. Behaviour must stay exactly the same.

The method that applies anchorMax reads `_rt.anchorMax` and `_rt.anchorMin` into locals named `anchorV` and `anchorZero`. If `anchorMax` is not none, it replaces the max with `anchorMax.Value`. It also replaces the min with `anchorMin.Value` unless `anchorMin.IsNone`. Then it writes both back. `DoSetAnchorMin` does the same for the min alone, again through a local called `anchorZero`. The names are misleading. "Zero" suggests a zero vector rather than the min anchor, and "V" says nothing. A reader who checks the existing comment, that setting anchorMax also writes anchorMin and that DoSetAnchorMin repeats the check, has to decode which local is which.

I'll rename them to `finalAnchorMax` and `finalAnchorMin` in both methods. That keeps each local paired with the `_rt` property it is assigned to. I'm deliberately not restructuring the logic or removing the double write of anchorMin: this is a naming change only, and it keeps the comment accurate. No other files reference these locals. Existing tests for the anchor actions should keep passing unchanged. Any test that asserts the final anchorMin and anchorMax values when either field is none still holds.